In the Excel import breakdown (uchiwake) selection list, every row after the first is filled from the first row, but the copied values and cell plugins land one column to the left of where they belong. The copied rows should line up column for column with the first row.

When the list needs more than one row, the code takes row 0 as a template. It builds srcRng from column 1 through Columns.Count - 1 of row 0, with RangeStyle.Values and RangeStyle.Plugins, and for each row i from 1 to rowCount - 1 it copies that range to Position(0, i). It then copies the row height. Since the source starts at column 1 but the target starts at column 0, each copied row is shifted one column left. Column 0 receives what belongs in column 1, and the last column is left unfilled.

The fix is to start the target at column 1 so it matches the source. I am leaving the range alone because it probably skips column 0 on purpose; that column may hold a per-row cell, such as a selection box, that should not be overwritten. That intent still needs a check. The row-height handling stays as it is. A test should build a list with several rows and confirm that every column from 1 onward of rows 1 and later has the same value and plugin as row 0, and that column 0 of those rows is not written by the copy.